Two behaviours have no tests guarding them. Bold ranges must land on the right text when a line has several wraps, including a wrap that falls after the range. Hotkey checks must quietly reject a bare letter, or a digit with only Shift, without throwing, while still accepting modifier+letter combinations and function keys. Regression tests should pin both down so later edits can't break them.

The existing tests for CSUtil.WithWrapCharsIgnored pass plain ranges. What is missing is a case that goes through Wrapper.WrapCharIndexes. The wrapper gives wrap-free indexes 10, 20 and 30, which probably become document positions 10, 21 and 32 because each earlier wrap char shifts the later ones by one. A bold range of 26 to 31 in the document has two wraps before it (10 and 21) and one after (32). So it should map to 24 to 29: both ends shift by two and the later wrap is ignored. That one case catches off-by-one shifts and any wrongful counting of wraps that lie past the range end.

For HotkeyGesture.IsGesture, the risk is that some key and modifier combinations are not valid gestures, and building one probably throws. I want the check itself to return false rather than throw. I'll pin down four cases: a bare A, Shift+D5, Ctrl+Shift+A, and a bare F5. Together they show that refusing letters and digits doesn't also refuse function keys or properly modified letters. No production code needs touching if both already behave this way. I still need to run the tests to confirm.